Loading debugger XML files is fragile and leaves stale state. A malformed file, an element without a "typename" attribute, or an array item with an empty "maxlen" causes an unhandled exception, and the file can stay open afterwards. A function's recorded source file can be the unresolved value rather than the path that was just worked out. Fields inherited through "super" are silently dropped from class field lists. Resetting the parser leaves array details and defines from the previous file behind. Loading should survive these inputs, close the file, and report complete, fresh data.

Reading the loader, the XmlTextReader is opened and read in a while loop, with Close called only after the loop. Any exception thrown while parsing skips the close and leaves the file handle open. I'll put the read loop in a try and close the reader in a finally. That way the file is released whatever happens, and the method still returns true on the normal path.

In the method handling function nodes, m_SrcFile is cast from dataRow["SrcFile"] before the code that resolves srcPath and writes it back into the row. So m_SrcFile holds the raw value, and a direct string cast can throw if the column holds DBNull. I'll read it after the row is updated and use an "as string" conversion. That gives the resolved path, or null instead of an exception. For array variables, GetAttribute("typename") returns null when the attribute is missing, and calling Equals on it fails. Turning the comparison around to "Array".Equals(...) treats a missing attribute as "not an array". The "maxlen" value is converted with Convert.ToInt32 before the empty-string check, so an empty attribute throws FormatException before the guard can act. The conversion belongs inside the non-empty branch. A null maxlen still passes that check and converts to 0, which matches today's behaviour.

In the class-field collection, the "super" branch calls GetClassFields and discards the result, so inherited fields never appear. I'll append the returned list onto variableInfoList. One thing still needs a look: whether the enclosing loop enumerates variableInfoList itself. Adding to a list while a foreach walks it would throw, and then I'd have to collect the results separately and add them after the loop.

The reset routine clears the variable, method and class tables but not m_ArrayVariableDetails or DefineList, so a second load mixes in old data. Both need clearing. I'm also setting m_ClassName to null rather than empty, probably because other code tests it against null to mean "no current class". I'll confirm that before relying on it. Tests should cover a malformed file followed by reopening or deleting it, a variable with no typename, an array item with an empty maxlen, a function whose SrcFile gets resolved, a class with a super, and two loads in a row with no array or define entries carried over.